In the time-series text writer, the loop that formats each output line keeps the line in a variable named `strBuilder`. The name suggests a StringBuilder, but it is a plain string built by concatenation, which misleads readers. I want it renamed to something accurate, with output unchanged.

Inside the writer loop, each item's date comes from `timeSeries.timeForItem(i)`. The line is year, month and day with no zero padding, separated by spaces, then a space and the text from `valueToString(timeSeries[i])`. It is passed to `sw.WriteLine`. The local that holds this is called `strBuilder`, yet it is an ordinary string built with `+`. Someone reading it might assume a StringBuilder is being reused, or might try to call `Append` on it. Renaming it to `line` says what it actually is.

I could switch to a real StringBuilder or string.Format instead, but that goes beyond a rename and risks changing the formatting. So I keep the concatenation exactly as it is. The variable is only used inside this block, so nothing else needs to change. A test should confirm that the output stays byte-identical, for example that 1 February 2001 still starts the line "2001 2 1 ".